The needle style's Color, BorderColor and MirrorColor can be set but not read from outside the class. Because of this, the style editor cannot show the current needle colours when it opens. They should be readable so the editor can start with the right values.

Right now Color, BorderColor and MirrorColor on the needle style are declared with a public setter and a private getter. Other code can assign colours but never read them back. The needle style editor view model needs those values to seed its colour selectors: Color for the pointer colour, MirrorColor for the second pointer colour, BorderColor for the border. With the private getters it can't. The same write-only pattern shows up on the knob, scale and range styles, and those files get the same treatment so the editors can read every colour they edit.

The simplest fix is to make each getter public. I won't add a separate accessor or copy the colours out some other way. Setters stay public, so existing writers are unaffected. A test should build a needle style, assign all three colours, and check that the editor view model's selectors start with those colours. It should also check that each colour appears in the matching selector, since Color, MirrorColor and BorderColor are easy to mix up.